When one actor hits another in the Battle scene, nothing appears on screen to show how much damage was done. We want a floating damage number shown above the target on every hit. We also want the hit outcome (critical, block, penetrate, and their combinations, plus heal and similar effects) to map to a label kind, so later hits can be shown differently.

Right now csActor2's damage path works out damage as atk times damageRate, with a floor of 1. It takes that off hp and handles death, but it never tells the player the amount. I'll raise a label right after hp drops, positioned two units above the target. I'll guard it on the label manager existing and having its atlas loaded, so early hits before setup just skip the number and don't throw. For now every hit passes false for critical, block and penetrate, since the combat code doesn't produce those flags yet. Going through MakeDamageLabelType instead of hard-coding NormalDamage means that later, when real flags exist, only the arguments need to change.

The enum lists each block/critical/penetrate combination as its own value. So I need fold and unfold helpers, and their awkward rule needs pinning down: when block and critical overlap, IsCritical and IsBlock both report false. IsDamage should be true for Revenge and false for Heal.

The scene test plays Battle and reads the BL1 label under UI/2D_GUI/Anchor_C/BAPanel from the output. A single basic attack at rate 1 should show the attacker's raw attack: 80, 90 or 100. That checks the number actually reaches the panel.